The polygon containment check gives wrong answers for points just outside a polygon. For a 2×2 square with corners at (0,0) and (2,2), the point (2.1, 1) is reported as inside. Only clearly distant points come back as outside. The three point-to-segment helpers (distance, closest point, and the combined one) also misbehave when the segment's start and end are the same point. A degenerate segment should act as its single point; for example, the distance from (0,0) to (3,4) should be 5. Callers depend on these being correct near polygon boundaries and for collapsed segments.

IsPointInPolygon walks each edge and adds the angle the edge subtends at the point, using Vector2.Angle. It then converts the sum to radians and calls the point inside if the absolute value exceeds 1. Vector2.Angle is unsigned, so every edge adds a positive amount and nothing ever cancels. A far point gets a small sum, but a point close to an edge gets one large angle from that edge alone. That is enough to pass the one-radian threshold, which is why (2.1, 1) counts as inside the square.

The right measure is the winding sum. With Vector2.SignedAngle the edge contributions add up to a full turn of about ±2π for an inside point and cancel to roughly 0 for an outside one. The sign depends on the polygon's winding order, and the existing Mathf.Abs already handles either orientation. With values that far apart, a half-turn threshold of Mathf.PI sits safely between them, so I compare against that instead of tuning the old constant. Points exactly on an edge stay ambiguous, and I won't promise anything for them. An empty list still sums to 0 and counts as outside, and the doc comment has to say this now rests on cancellation, not on unsigned accumulation.

In the three segment helpers, t is Dot(d, segment) / lengthSquared. When start equals end, that is 0/0, so t is NaN, and NaN <= 0 is false. Control then falls through to the later branches, which probably produce NaN or a wrong point. I keep the division where it is and add lengthSquared == 0 to the early-return condition in all three, so a collapsed segment returns the start point and d.magnitude. Tests should cover the just-outside point, plus start-to-start against (3,4): distance 5, closest point start, combined distance 5.